The main window's viewer is only a black panel. Opening a project folder loads its layers into the layer list, but nothing draws them. A running command also never gets the viewer's mouse moves or clicks, so a plug-in command cannot react to input on the map or be ended from it.

The viewer should be a real CAD view that draws every loaded layer. After a project opens, it should zoom to the area the layers cover. Commands started from the window should receive the viewer's mouse input and be able to redraw and refresh the map, so that, for example, a right-click on the viewer can end a command.

Today `viewer` in MainWindow is a plain Panel with a black background. Every refresh is just `viewer.Invalidate()`: when a command ends, when a layer raises `Updated`, and after a project opens. Invalidating a Panel repaints black, so the layers never reach the screen. On the command side, `CommandBase` derives straight from `global::Command`. Its `OnLButtonUp` and `OnRButtonUp` are empty virtuals that nothing calls. `UpdateView` casts `FirstArgument` to `Control` and invalidates it, and that is all a command can do with the viewer.

I am making `viewer` a `CadViewport` and exposing it as a `CadViewer`. I will hook `CadRendered2` to draw the layers in each GL frame. The handler builds one `RenderArgs`, passing the event's camera through a new `gl` field and setting `isFlat` when the view mode is `TwoD`. It then loops turns 0 through `LastTurn` (10) on the outside and the layers on the inside. The order matters: every layer draws turn 0 before any layer draws turn 1. Letting each layer run all its turns itself would be simpler, but the layers would then stack whole, one on top of the next, instead of by turn. The `Invalidate` calls on command end and on a layer's `Updated` become `InvalidateView`.

Commands need the window as more than a `Form`. `CommandBase` reaches the main window through `SecondArgument`, so MainWindow will implement `IViewHost` and `IMapView`, and `IAppHost` will expose both. `IViewHost.View` returns the viewer and ignores sets, because the window owns the viewer and a command should not swap it out. `Reflash` maps to `ZoomToAll`, `Redraw` to `RedrawView`, and `ForceMapRefresh` to `InvalidateView`; `IsRealtimeRedraw` is a plain auto-property for now. `CommandBase` will derive from `MouseCommand`, so it gets the viewer's mouse events for as long as it runs. Its mouse-move and click overrides call the base and then raise the existing `ExternalMouseMove` and `InputReceived` events. `UpdateView` becomes `View?.RedrawView()`.

After a project opens, I fit the view to the layers instead of just invalidating. Each layer widens a `ViewRange` through `CheckViewRange`. If the range is still empty, for example with no layers or only layers without geometry, I leave the extent alone rather than pass a bogus box. Only a non-empty range is set through `ActiveAction` as a `SceneBounds`. In either case I then call `ZoomToAll`. Once the document-opened notifications are sent, there is no separate invalidate step left, because the zoom itself should redraw.

The existing test only called `Exit(true)` on the about command, so it would not catch any of this. The replacement test starts the command looked up by key 29594 and expects an `ExitOnRightClickCommand`. It asserts that the command's `View` is the same object as `window.Viewer`, which pins the first-argument wiring. It then raises a right-button mouse-up on the viewer through `Control.OnMouseUp` by reflection. After that, the command must have stopped running, `Exited` must report `false`, and `window.Running` must be null. That covers the whole route from viewer input, through `MouseCommand`, to the unconfirmed exit.